The section comments in the test classes are numbered ("1. the action graph", "2. audio", "job 1", and so on). Some of these numbers no longer match the order the sections appear in, and some name nothing at all. Each section should be headed by a plain, descriptive title with no number, so the headings stay readable and correct.

In ActionTests the sections are headed "---- 1. the action graph", "---- 2. audio" and "---- 3. visual helpers". The numbers tie each heading to some outside ordering. Across the other test classes that ordering has drifted: in PanelTests, "4. tutorial" comes before "3. notifications and popups", and "7. gamepad" before "6. achievements, ads and analytics". In SaveTests the headings are just "job 1", "job 2" and "job 3", which tell a reader nothing.

I could renumber everything to match file order, but that breaks again the next time a section moves or is added. Dropping the numbers and keeping the descriptive text is simpler and doesn't decay. Where a heading has no text, as in SaveTests, I write one from what the tests underneath do: save and load, reset progress, change language. The same treatment goes to CrewTests, StoreTests, HeistTests and PanelTests so the style matches everywhere. Only comments change, so no test behaviour changes and no new test is needed.